The scene the test harness builds cannot yet support tests of the heroes panel or the mercenary unlocks. Its heroes panel has no level-up buttons for the three heroes or the six abilities, and no cost texts. The panel's data update needs those cost texts so it can show each next-level price and tint it by what the player's coins can afford. The mercenary panel's unlock badges also start out visible, when they should stay hidden until their unlock is reached. Tests that check costs, cost colours and badge visibility need this scene state to match the game.

SceneBuilder currently builds the heroes panel with only its Animator and the scroll rect. It leaves heroButtons, nextLevelCosts, abilityButtons and abilityNextCost unset. When the panel's update path writes each next-level cost and colours it by affordability, it probably finds nothing to write into. The new hero tests expect nextLevelCosts[0] to read "675" after a level-up, and to read "200" in a dark red when the player has 199 coins. That needs real Text objects. I will create three hero buttons and six ability buttons on the heroes panel. Each gets a Text parented under its button, because the cost sits on the button, and the names are indexed to match their array slots. I am building these by hand here rather than relying on FillEngineFields because the nesting matters and the sizes are fixed.

The mercenary panel has a similar gap. The animsUnlocks1 through animsUnlocks10 arrays seem to be filled by FillEngineFields, and their GameObjects come out active. The merc tests check that animsUnlocks1[1] shows after merc 1 reaches level 25, while animsUnlocks1[2] and animsUnlocks2[0] stay hidden. So every badge has to start inactive, as it would in the real scene. I will switch them off right after FillEngineFields runs, since earlier the arrays are probably not populated yet. That also means every entry has to be non-null by then, which needs checking.

The tests should pin down the hero cost text and its colour under both affordable and unaffordable balances. They should check that the merc badges are hidden at start and become visible only at their unlock level.